The `PrivacyFormats` declaration in `SecureClipboard` spells out `System.Collections.Generic` on every type reference, which makes a short table hard to read and unlike the rest of the code. Make it read cleanly, without changing which clipboard formats are set or their values.

Right now `PrivacyFormats` is a static read-only list of three key/value pairs. They set "ExcludeClipboardContentFromMonitorProcessing", "CanIncludeInClipboardHistory" and "CanUploadToCloudClipboard". The first value is `new byte[4]` and the other two are `BitConverter.GetBytes(0)`. The list type and each pair constructor are written with the full `System.Collections.Generic` namespace. This makes the declaration wide and buries the format names, which are the part a reader cares about. I'll shorten these to `IReadOnlyList<KeyValuePair<string, byte[]>>` and `new KeyValuePair<string, byte[]>(...)` and leave the array, names and values exactly as they are.

That only compiles if `System.Collections.Generic` is in scope. I'm not touching the using block at the top of the file, so I need to confirm the namespace is already imported there or comes in through implicit or global usings. I don't want to add a duplicate or a missing import. Behaviour shouldn't change at all. An existing or quick test that checks the three format names, their order, and that each value is four zero bytes would pin that down.